The DXF import plugin no longer lines up with the current drawing and geometry library API. The hatch entity still sets up its line and fill properties with the old "invalid" styles, marks diagonal-hatched fills with the old pattern style, and builds its 2D polygon with a different projection axis than the arc and circle entities. Imported hatches should again create polygons whose fill and outline styles mean what the library now expects. They should also flatten to 2D the same way the other imported entities do, so that drawings come in consistently and the plugin builds against the library again.

The hatch entity's constructor currently starts with a `LineProperties` of `LineStyle.Invalid` and a `HatchFillProperties` of `FillStyle.Invalid` in black. `SetFill` later upgrades the fill only for a plain hatch object with the normal island style. When the pattern angle check passes, it sets `HatchStyle.BackwardDiagonal` and `FillStyle.Pattern`. The library's naming has moved on: the "nothing set" value for these enums is now `Empty`, and a GDI hatch-style fill is `FillStyle.Hatch`. I'll switch the defaults to `LineStyle.Empty` and `FillStyle.Empty`, and both angle branches to `FillStyle.Hatch`. I'll also update the comment that says other hatches keep the default style. Those hatches really do keep the default, because that branch is never entered for them, so the comment just needs the new name.

`CreateV2DObject` builds `new Poly2(this.poly, AxisType.XYZ)`. The arc and circle entities already pass `AxisType.Z` when flattening into a `V2DPolygon`, and their comments describe the result as projected along Z. I'll use `AxisType.Z` here for the same reason: an imported hatch outline should reach 2D the same way as every other entity. The spline and the plain polygon entity currently pass `XYZ` too, so they need the same change. Other parts of the plugin also have to move to the renamed library members: `AcadApp` instead of `m_app`, `UpdateDialogDataResult` values such as `NoOperation` and `DataInvalid`, `Discretize` with its new signature, and `V2DObjectBehaviorFlags.Default`. I still need to search for any other `XYZ`, `Invalid` or `Pattern` uses in the importer.

Behaviour that should stay the same: a hatch with no points still returns null, so callers must still accept null. A non-matching hatch type or island style still leaves the fill at the empty default. A test should check three cases. A hatch with an empty boundary yields null. A normal-style hatch whose angle passes the check gets `BackwardDiagonal` with `FillStyle.Hatch`. Any other hatch keeps `FillStyle.Empty` and `LineStyle.Empty`. It should also check that the resulting polygon's 2D points match the X/Y of the source polyline.